The shop screen opens from the lobby's shop buttons but shows nothing: it gets the category to show, and sometimes items to focus on, yet it lists no items and cannot sell anything. It should list the items of its category, mark the focused ones, and let a player buy real-money items through the platform's payment, showing the result.

Right now the lobby test only records the "Activate.Shop" events it receives. It checks their categories (RAIDSKEY DIAMOND ITEM SILVER DIAMOND) and one focusOn value of 6. That proves the lobby asks for the right shop, but the screen itself is an empty GameLayerInterface, so nothing tests what a player actually sees. Once the shop fills a grid from the data table by category, the test should check the visible result instead of the raw events.

So for each lobby button I open the screen, take its grid items that have a real index (index >= 0), sort them by index, and record each item's data id and whether its Focus child is on. I join these per screen with "|". The result pins down several things at once: the screens with no shop items stay empty, the focus marks follow focusOn or focusOnList, the items keep the table's order, and a second visit to the same shop clears the earlier focus (15:1 16:1 17:0 first, then 15:0 16:0 17:0). I drop my own event handler, because the shop now subscribes to that event itself. The payment path and the result label are covered by a separate start test.